The full computer opponent no longer matches the shared game definitions. It still uses old names for the reinforcement stage, the movement card-picking stage, the "move past enemies" status effect and the two sides. Those names are gone from the common definitions, so the AI either fails to build or points at the wrong values. The full AI should use the current names and keep its behaviour: when it places reinforcements, when it picks movement cards, when it plays that status effect, and which side it assigns battle hits to.

The full AI branches on phase stages and enum values from the Defines namespace. In the reinforcements handler it checks for a stage called Reinforcements. In the movement handler it checks for SelectCard. When weighing event cards it looks for StatusEffect.SkipBattle. When assigning hits it picks between Side.Colonist and Side.Royalist. The consolidated Defines now name these PlaceReinforcements, PickingMovementCard, MovementIgnoreEnemies, and American/British. The other AI and the card code are moving to the same names, so this file is the one left behind.

Most of this is a direct rename. The status effect needs more care, because it has to be matched by meaning rather than by position. The AI refuses to pair it with WarshipMovement and only plays it with a non-warship card whose movementCount is greater than 1. That fits an effect that lets a move ignore enemies, so MovementIgnoreEnemies is the right match. The nearby comment still says "SkipBattle", which is now stale wording that I should probably update. For the sides, Colonist becomes American and Royalist becomes British. I keep the same ternary on oppositeSide and do not reshape it, because the goal is only to line up names. That ternary sends anything that is not American, including Neutral or None, to British. I keep that behaviour unchanged here, and it probably deserves its own look.

Beyond this file, any remaining uses of the old names elsewhere in the project still need a check so the build is clean. A test should pin down four things. First, the full AI acts in the PlaceReinforcements stage and in PickingMovementCard. Second, it never plays MovementIgnoreEnemies alongside a warship movement card. Third, it does play that effect with a land or boat card whose movementCount is above 1. Fourth, hits land on the American side when the opposing side is American and on the British side otherwise.